When an enumeration property value arrives as an integer, the resulting enumeration value carries the wrong identifiers. Its enum identifier is lost and the property identifier appears in the wrong slot. It should be built the same way as the common enum-setting path, so lookups against the configured enumeration work.

In the branch where `oValue is int`, the code constructs `PropTypes.EnumerationType(sIdentifier, pci.sIdentifier, (int)oValue)`. The comment beside it even admits that the order differs from `CommonSetEnumPropertyValue`, which passes the enum identifier first. So the first argument gets the property identifier instead of the enumeration's identifier, and `pci.sEnumIdentifier` from the configuration is never used. Any code that resolves the enumeration by its first identifier will probably look up the wrong enum or none at all.

I'll match the other path and pass `pci.sEnumIdentifier` first, then `sIdentifier`, and replace the comment with one describing the matching order. Another option is to keep the call and remap identifiers inside `EnumerationType`, but that would break `CommonSetEnumPropertyValue`, which already passes the enum identifier first. I still need to check whether `sIdentifier` and `pci.sIdentifier` can differ here, and what happens if `pci.sEnumIdentifier` is empty for some property. The non-int else branch is left as it is. A test should set an enum property with an int and assert that the resulting type has the configured enum identifier first and the property identifier second.